In the command dispatcher, the "click" and "enter" commands each rebuild the same object name, meaning every word between the command word and the final word, with an identical inline expression, and "enter" repeats it twice. This duplication is noisy and easy to let drift. Compute that name once and reuse it, with no change in behaviour.

The dispatcher splits the input line into words `w` and already computes `rest` as everything after the command word. The "click" case passes `string.Join(" ", w.Skip(1).SkipLast(1))` to `Click` together with `w.Last()`. The "enter" case builds that same string once to look up the zone with `Named` and again inside the "no object" message. Three copies of one expression is the whole problem. I'll compute it once as `named`, next to `rest` and before the `try`, and use it in all three places.

Hoisting it means `named` gets computed for every command, including ones that don't use it. That is cheap, and `SkipLast` on a one-word input just gives an empty string, so it can't throw. The other option is a local helper, but a single variable is simpler. Output should stay identical, so a test needs to check only two things: "click" and "enter" still resolve multi-word names, and the missing-zone message still prints the joined name.